In the class LoadSwapDb, several variables have names that say nothing about what they hold: the data-set array is called `dada`, the "dataset XMLs already loaded" flag is `status2`, and the locals are `strh`, `test`, `tEvental`, `tEvent` and `astatus2`. Anyone reading the initialization, content-attachment or deactivation code has to trace each use to work out its meaning. I want these renamed to descriptive names that follow the file's existing `m`-prefix convention for fields, so the code reads on its own. Behaviour must stay exactly the same.

The class keeps the tracker's data sets in a private array named `dada`. It is allocated with two slots in FirstInit, filled in enumeration order in the foreach over `datasets`, and its first element is passed to `activate`. A bool `status2` guards the one-time call to LoadDataSet, so a retry after a later failure goes on with what was already loaded. Other names are just as opaque: the path-splitting arrays are `strh`, the instantiated video is `test`, the two TrackableEventHandler locals are `tEvental` and `tEvent`, and the result of DeactivateDataSet is `astatus2`. None of this is a bug. It is a readability problem, and the comments around these spots exist mostly to explain what the names fail to say.

The fix is a plain rename. `dada` becomes `mDataSets`, matching the `m` prefix already used by `mIsInitialized`. `status2` becomes `mDataSetsLoaded`, which states the one-time-load meaning the comment describes. The locals become `pathParts`, `videoObject`, `modelHandler`, `urlHandler` and `deactivated`, each naming what it holds. I could also clean up `status`, `dataset1`, `dataset2`, `datasetname`, `lp`/`ls`/`lr`, or fold the two identical `i==0` and `i==1` branches into one. But `status` and the dataset flags probably have uses elsewhere in the file whose meaning I would need to confirm first, and merging the branches would change structure rather than just names. I am keeping this change to pure renames so it is easy to check.

Scope matters for the two fields. `dada` and `status2` are private, so every reference lives in this class. I still need to look at the parts of the file outside the initialization and deactivation code, for example any swap or toggle method, and update any remaining reads of `dada` or `status2` so the file compiles. Because the fields are private and not serialized (`dada` is a private non-serialized array, `status2` a private bool), renaming them does not affect Unity scene or prefab data. Nothing outside the class can have been referring to them. The locals only need consistent renaming within their blocks.

There is one naming trap. In the two `if(i==…)` blocks, `pathParts` is declared in separate scopes, just as `strh` was, so reusing the name is fine. `lp` and `ls` already appear in both the video and model branches in separate scopes, and the new local names do not collide with them or with the fields. `mDataSets` must not clash with the existing `datasets` local that the foreach iterates over. The difference in case and prefix keeps them distinct.

The edge cases all stay as they are. The two-slot array still overflows on a third data set and throws into the catch. Only element 0 is activated. The video rotation is still a fixed half-turn about Y. Each TrackableEventHandler still gets the same fields assigned in the same order. The deactivation helper still stops the tracker, deactivates, restarts the tracker and returns the deactivation result. I am leaving all of it untouched.

For verification, the project must compile with no stale references to the old names. A smoke run should behave exactly as before: the first data set activates after startup, video targets spawn their player under the target, model targets get their handler with the configured transform, URL targets carry their URL, and deactivating a data set returns the tracker's result. A retry of FirstInit should still skip reloading the dataset XMLs once the loaded flag is set.